The voucher code is full of redundant wrappers: casts to types a value already has, `x == 1 ? true : false` ternaries, and `Public.Get_String` around values that are passed straight to `SqlText`. This noise makes the code harder to read. Strip it out wherever it adds nothing, without changing behaviour.

In the loop over `ListDataViews[1]`, the query that looks up the `so_ct` of an active ct74 row passes `row["stt_rec"]` through `Public.Get_String` before handing it to `SqlText`. Other places in the voucher code already call `SqlText(dvImp1[j]["ma_vv_ct"])` and `SqlText(r["ma_thao_tac"])` with raw row values. So `SqlText` probably takes an object and does its own string conversion, which would make the extra `Get_String` redundant. I'll drop it to match those calls, as part of the same cleanup that removes ternaries and casts in the other voucher files.

The edge case is a null or DBNull `stt_rec`. I should check that `SqlText` turns it into the same empty string `Get_String` does. If it doesn't, the WHERE clause and the result would change. A test should check that `so_ct_pnb` comes out the same for normal and empty `stt_rec` values before and after the cleanup.